Account creation errors, such as an e-mail already in use or a weak password, currently fall through the sign-up code's error handling. They reach the caller instead of being turned into an account-creation result that the UI can show. Separately, the realtime-database root reference used by the path helpers is never set, so database lookups start from nothing. Sign-up failures should be reported cleanly, and database paths should resolve from the real root once Firebase is initialised.

The sign-up method awaits auth.CreateUserWithEmailAndPasswordAsync inside a try that catches AggregateException. Awaiting a faulted task rethrows its first inner exception, which here is the FirebaseException itself, so the catch never matches. The failure escapes to the caller, and GetAccountCreationException is never reached. I could unwrap by using .Result or ContinueWith, but that fights the async style. Catching FirebaseException is the direct fix. That means GetAccountCreationException has to accept a plain Exception rather than an AggregateException. Its internals probably look for a FirebaseException, maybe by walking inner exceptions, so I still need to check that path with a non-aggregate input. The comment at the await should state the real behaviour.

The second problem is in InitialiseFirebaseAuth. When dependencies report Available, it sets auth but leaves rootReference unassigned. ConvertArrayToReference starts from rootReference, so an empty path returns null and any child path fails. The fix is to assign FirebaseDatabase.DefaultInstance.RootReference in the same branch and update the helper's comment. The tests should pin down that creating a duplicate account yields the matching AccountCreationException with success false, rather than throwing. They should also check that after initialisation an empty child array resolves to the database root and not null.